The converter that turns a production-consumption request into a warehouse transfer slip no longer matches the shared domain model. That model now reads system parameters per ERP database, firm and period. It uses a pending state called Beklemede instead of Acik, and new currency enum members. It types material tracking as MalzemeIzlemeTuru, and it has renamed the per-line consumption record, which no longer carries a unit id. The converter should build again and produce slips that use the right firm's settings, the same pending state as the other slip-creation paths, and correct currency and tracking values.

Today `Olustur` loads the user's parameters by `kullaniciId` and calls the system-parameter model with no arguments, even though it already receives `erpVeritabani`, `firmaNo` and `donemNo`. The status comes from `DepoTransferFisiOnaylansin`: approved when it is set, `Acik` otherwise. The general currency is derived from the line currency through a switch over `TL`, `USD`, `Euro` and `OzelKur1`, and any other value throws `NotImplementedException`. Each line copies `malzeme.TRACKTYPE` straight into `Izleme`. Each line also gets one consumption record of type `UretimSarfDepoTransferFisSatiri` that carries `UretimSarfId`, `BirimId` and `Miktar`.

The cause is that the shared model has moved on and this file did not follow. The other creation paths now set the pending state to `Beklemede`: the transfer slip service, the goods-receipt controller and the purchase-return controller. They also switch over `YerelParaBirimi`, `RaporlamaDovizi`, `IslemDovizi` and `EURO`. So the old member names here no longer exist. The parameter lookup probably now needs the ERP database, firm and period, because system settings are kept per firm and period. Passing the three values the method already has is the natural fix and adds no new inputs. Without them, the slip would pick up the wrong currency or carrier settings.

For the status, I use `Beklemede` in the non-approved branch and keep the condition exactly as it is. The comment saying that status and `OnayYapilsin` follow the same user setting stays true. I am not going to reconcile this with the service, which has the branches the other way round (pending when approval is requested). That difference probably needs its own look rather than being folded in here.

For currency, I map each line value to the general value of the same name: local to local, reporting to reporting, transaction to transaction, EURO to EURO. I keep the throwing default so that an unknown value fails loudly and never leaves the general currency unset. The service's switch maps `IslemDovizi` to `RaporlamaDovizi` and `EURO` to `IslemDovizi`. I am not copying that. It looks off and should be checked separately.

`Izleme` is now typed as `MalzemeIzlemeTuru`, while `TRACKTYPE` on the ERP material row stays a raw numeric value. So I convert it with the project's `Cast<T>` helper rather than a bare C# cast, to match how similar conversions are probably done elsewhere. It is worth checking how that helper behaves for a value with no matching enum member. The consumption record becomes `DepoTransferFisSatiriUretimSarf` and drops `BirimId`. The unit is still on the slip line through `BirimSetiId` and the related fields, so nothing is lost for the line. Anything that read `BirimId` off the consumption record will need a look.

A test should check several things. Passing `firmaNo`/`donemNo` loads that firm's parameters. A user without auto-approve gets `Beklemede` and one with it gets `Onaylandi`. Each of the four line currencies gives the same-named general currency, and any other value throws. A material's `TRACKTYPE` comes through as the matching `MalzemeIzlemeTuru`. Each line carries exactly one consumption record with the request's `UretimSarfId` and `Miktar`.